The mud record has a field named `ratingUrl`. It is documented as a Mud-bytes rating URL, but it holds the rating itself. That value is read from the "Rating" XML element and displayed in the main window as "Rank: …".

The mud properties dialog carries the same mislabeling in its control names, even though its visible label already says "Rating". This makes the code misleading to anyone who reads or extends it. The field and everything that refers to it should be named and documented as a plain rating. Behaviour, stored files and the dialog's appearance must not change.

The `MudInfo` class has a public string `ratingUrl`, and its summary calls it the "Mud-bytes rating url for this mud". Nothing about its use treats it as a URL. The XML reader fills it from the "Rating" element and the writer writes it back under "Rating". The copy constructor copies it. The main window shows it as `"Rank: " + mudInfo.ratingUrl`. The update routine clears it to "" for muds that are not in the downloaded list and copies it over when the downloaded value differs. In the properties dialog, the label `lRatingUrl` already shows the text "Rating", and the text box `tbRatingUrl` edits the value.

So the value is a rating, and the name and comment are simply wrong. That misleads readers into thinking something should open a link from it, or that it should be validated as a URL. I could fix only the doc comment, but then every call site still reads `ratingUrl`, and the confusion stays at exactly the places people look. I would rather rename the field to `rating` and reword its summary to say it is the Mud-bytes rating shown as the mud's rank.

In this dialog I rename the pair of controls to `lRating` and `tbRating`. That covers the declarations, construction in `InitializeComponent`, the `Name` strings, and the `Controls.Add` calls. It also covers the constructor that fills the text box from `mudInfo.rating` and the OK handler that writes `tbRating.Text` back. I leave location, size, tab index and label text as they are, so the form looks and tabs exactly as before. Changing the `Name` strings is harmless as long as nothing looks controls up by name. That probably holds, but a quick search for the old string is worth doing.

The important boundary is persistence. The XML element name stays "Rating" for both reading and writing, so existing saved mud lists and downloaded lists keep loading unchanged. I must not be tempted to rename the element too. Because `ratingUrl` is a public field, I have to grep the whole project for any other reference. The main window and the `MudInfo` class need updating alongside this dialog, and any leftover reference will fail to compile rather than misbehave silently. That makes the rename low risk.

A test should pin down the round trip. Reading a `MudInfo` whose XML contains `<Rating>5</Rating>` should give `rating == "5"`, and writing it should emit the same element. The copy constructor should carry the value across. Opening the properties dialog should show the value in the rating box, and pressing OK after editing should store the edited text in `rating`. The update path should still clear the rating for muds missing from the download and mark the list modified when a downloaded rating differs.